In CheckUpdateKey, the buffer that carries the version byte and the key to the device is called sourceArray. That is misleading, since it is where the key is copied to and what gets sent. Rename it to match what it holds, with behaviour unchanged.

CheckUpdateKey allocates key.Length + 1 bytes and puts version at index 0. It then copies key in starting at index 1 and passes the array to this.comm.CMD with Command.CheckUpdateKey. The local is named sourceArray, yet in the Array.Copy call it is the destination, and its real role is the command payload. The comment above it already calls it "the payload", so the code and the comment disagree. I'll rename the local to payload and leave the allocation, the copy offsets and the CMD call exactly as they are.

I could replace the manual copy with a concatenation helper, but that widens a naming cleanup into a logic change for no gain. This sits alongside renaming other generic or misleading locals and parameters, such as numArray and EncryptedData, so I'll keep the edit to this one name. A test should pin down the bytes handed to CMD: key.Length + 1 long, version first, then the key unchanged. It should also confirm that a null reply still returns false.